When btp_IsAssignable for HTMLHRElement gets a handle that ToNotNullInstance cannot resolve, the exception escapes straight to the native caller and is never reported. The function should instead report the failure to the host and return an error code, the same way btp_CastAs does, so native callers get a result they can check.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance and then returns 1 if the object is an HTMLHRElement or a subclass, and 0 otherwise. Nothing guards that call, so a bad handle throws across the native boundary. The doc comment even says so. Its sibling btp_CastAs probably already wraps its work, which is why I want the same shape here. Sharing one convention means native callers check every entry point for -1 in the same way.

I'm wrapping the whole body in try/catch. PyInterruptContextException gets its own catch that returns -1 without reporting, since an interrupt isn't a fault. Any other Exception goes through ExchangeHost.ReportException and also returns -1. The 0 and 1 results stay the same. I'm also rewriting the summary comment. A test should pass an invalid handle and check for -1 plus one reported exception, and confirm that valid HTMLHRElement and non-HTMLHRElement handles still return 1 and 0.